The request-reading code in MessageStreamReader uses a bare `num` for two different things. In ReadRequest it holds the Content-Length parsed from the header. In ReadBytes it is the number of bytes to read into the reused buffer. A reader has to trace each use to work out which meaning applies, and that is extra effort in a method that already carries subtle buffer-growth and shrink logic. I'd like both locals named for what they hold, so the header handling and the read loop are clear at a glance. Behaviour must stay exactly the same.

ReadRequest calls ReadHeader and stores the result in `num`. If it is zero or negative, it throws an InvalidDataException whose message includes that value. Otherwise it passes the value to ReadBytes and hands the body span to the optional `_messageLogger`. ReadBytes takes its own `num` parameter and returns an empty span when it is zero or negative. If `_readbytes_buffer` is too short, it grows to `(num + 2) * 4`. If the buffer is over 1 MiB, the shrink counter resets whenever `num` exceeds 1 MiB. After that it loops on `_stream.Read` until `num` bytes have arrived, throws EndOfStreamException on a zero or negative read, and returns a span of exactly that length. The same name stands for the declared Content-Length in one method and a plain byte count in the other, and nothing tells the reader which is meant.

I'm renaming the local in ReadRequest to `contentLength`, since that is what ReadHeader yields, and the ReadBytes parameter to `count`. The parameter name `count` matches the named `count:` argument already used on `_stream.Read`, which keeps `count - offset` readable. I considered a single shared name in both places, but ReadBytes is a general helper, so tying its parameter to the header concept would be misleading. The interpolated exception text must keep printing the same value, and every comparison, the resize formula, the 1 MiB thresholds and the returned span length must keep exactly their current operands. The misspelled `_redbytes_buffer_toolarge_counter` field is outside this cleanup and I'm leaving it alone.

ReadBytes is private and only its parameter name changes, so probably no callers need touching. I should confirm that no other code in this file passes `num:` as a named argument. Existing tests for reading messages, including short stream reads and the invalid Content-Length error, should pass unchanged.